A log monitor cannot attach to a running BimManager session. The pipe name is only saved after the monitor has already connected and sent its first command, so the monitor has nothing to look up. The command pipe and the outgoing log pipe also cannot both exist under the one name. The monitor should find the name once listening starts, connect, and then receive log entries.

Today `StartListeningForCommands` starts the listen loop, but `PipeNameRegistry.Save` only runs when a "TryConnectAndSend" command arrives. A monitor finds the pipe through that saved name, so it can never send the first command. I'm moving the save into `StartListeningForCommands`, before the loop starts, so the name is on disk as soon as the app listens. The "TryConnectAndSend" branch keeps only setting `MonitorIsActive`.

The command pipe reuses `LogMonitor.Instance.LogPipeName` as an In server limited to one instance. The outgoing server in `LogMonitor` is an Out server, also limited to one instance. With that limit and different directions, the second server under the name probably fails to open while the first is connected. I'm keeping the single name because the monitor only learns one name from the registry. Both servers become InOut with room for two instances, so they match and can coexist. A monitor client opened with PipeDirection.Out should still connect to an InOut server.

`LogMonitor`'s send path now writes to the held writer, and the app starts listening at startup, so those change too. A test should start listening and check that bim-pipe.txt under LocalApplicationData\Garrano holds `LogPipeName`. It should check that an Out client connects within a timeout, then stop the receiver.